Some local and field names in the burst analysis code are vague or misleading, and they make the code harder to read. A counter called `num` does not say what it counts. A trace variable is named `threadTraceData` even though threads have nothing to do with it. The singleton field in `DataManager` is called `project`, but it holds the instance. The names should say what each value holds, and behaviour must stay exactly the same.

In the statistics code, `GetNumEvents` adds up `BurstEventDataList.Count` across `m_traceBurstDataList` into a variable named `num`. The caller also stores the result in `num` before checking that it is greater than zero. I'm renaming both to `numEvents` so the meaning is clear where the value is used. In `AddSpikeData`, the trace fetched from `DataManager.Instance.InputData[traceNum - 1]` is called `threadTraceData`. Nothing here involves threads, so `traceData` fits better. The same misleading name appears in two methods of the burst detector class, which count burst spikes and compute the max inter-spike interval per channel. I'll rename it there too so the files stay consistent. In `DataManager`, the static field behind the `Instance` getter is called `project`. Calling it `instance` matches the singleton pattern it implements.

These are purely local renames, or a private-field rename, so no public API changes and callers are unaffected. I need to catch every use inside each method, and I'll let the compiler confirm that. The index arithmetic, the `numEvents > 0` guard and the choice of `EventTimeBySession` versus `EventTimeByTrace` all stay as they are. There is no new behaviour to test. The existing burst statistics and spike output should simply come out the same.